When a colour that matches a known named colour is selected, for example by typing FF0000 into the hex box, the hex label shows a name such as "Red" where the hex value belongs. Copy as hex and copy as CSS have the same problem. The label and both copies should always give "#RRGGBB", e.g. "#FF0000".

The label lblEC_Hex is built from ColorTranslator.ToHtml(schemeColor). For a Color that carries a known-colour identity, ToHtml returns the colour's name and not its hex form. That is why a value matching a named colour shows a word where a hex string is expected. The same call appears in Clipboard_Hex and Clipboard_CSS, so both copy paths fail in the same way. The cause is the identity stored in the Color value, not its RGB components. To fix it, I rebuild the colour as Color.FromArgb(schemeColor.ToArgb()) before formatting. This gives a plain ARGB colour with no name attached, so ToHtml falls back to "#RRGGBB". I keep the rest of the formatting as it is, including the pound-sign removal setting.

I change all three call sites together. A test should type "FF0000", check that the selected ARGB equals red, and then confirm that the clipboard holds "#FF0000" after copy as hex and "color:#FF0000;" after copy as CSS.